A player save can be destroyed. If reading the save throws partway, for example because a field such as the level holds a value that does not parse, the game keeps going on whatever it managed to read, and the next save writes that partial data over the player's real file. A save that fails to read should be left untouched on disk. Two related faults also need fixing: saving can hit the gun collections while a buy or give adds to them, and the paired money, level and similar stats can be written in an inconsistent state.

The load routine wraps its parsing in a try/catch, and the catch block only logs the exception. Any state set before the failure stays, and nothing records that the load went wrong. The class already has an `m_loadDataSuc` flag, which the save path probably checks before it writes. The catch never clears that flag, so a failed load probably looks the same as a good one, and the next autosave replaces the file with the partial data.

The smallest fix is to set `m_loadDataSuc = false` in that catch. I prefer this to trying to restore or patch the half-read data. The file on disk is the best copy the player has, so leaving it alone is the right default. I still need to confirm that every save entry point honours the flag and that nothing later in the load sets it back to true after the catch. If something does, the fix does nothing.

The save routine walks each dictionary in `m_playerGuns` with an enumerator and builds the XML. The three buy and give methods call `Add` on those same dictionaries, and the save runs while the main thread can still be adding. A dictionary that changes during enumeration throws. It can also simply be corrupted. I will lock on the dictionary itself, around each `Add` and around the enumeration in the save. The dictionaries already exist and are never replaced, so they work as lock objects without a new field. This is less invasive than copying each collection first, and it covers the only writers I know of. Any other code that changes these dictionaries, such as removals or upgrades, still needs a look so that it takes the same lock. `checkEquip` now runs while the lock is held. It reads equipment state, but I should check that it never waits on work from another thread that might need the same dictionary.

The stat setters for money, coin, level, experience, the map progress fields, the fight map count, energy and max energy, and the Zhongji challenge each keep a random offset and a combined stored value, and all of them except the fight map count also keep a fake value. Each setter picks the offset outside its lock and computes the combined value inside it. A reader that takes the lock and combines the two can therefore catch a new offset with the old combined value and get a wrong number. Picking the offset inside the same lock keeps the pair consistent. It also means concurrent setters on the same stat no longer call the shared `m_rand` at the same time, although setters on different stats still can.

The test should write a real save with known money, then corrupt one field on disk, making the level value "x", and reload. After that it triggers a change that would normally save, waits for the save to finish, and checks that the file bytes are exactly what they were before. That shows the failed read leaves the file untouched rather than only that the load logged an error.

Testing the locking reliably is harder. At the least, the existing round-trip test, where a save reloads to the same snapshot, should keep passing, which shows the extra locks did not change the XML output.